When deleting skipped event mappings or saving location maps in the Telligence configuration view, the busy indicator disappears and the async method returns before the follow-up UI work has actually finished. Counters, skipped-mapping checks and the map list can update after the screen already looks idle, and exceptions from that work go unobserved. The busy state should cover the whole operation, including the follow-up.

Both methods await a ContinueWith chained onto a RelationalMappingCache call and scheduled with TaskScheduler.FromCurrentSynchronizationContext(). The comment says the busy handle stays open until the continuation finishes, but that only holds if the continuation's delegate is synchronous. The delegates probably return a Task (async lambdas), so ContinueWith yields a Task<Task>. Awaiting the outer task completes as soon as the lambda reaches its first await. The using block then disposes the busy handle early, and any exception in the rest of the lambda is lost on the inner task.

The smallest fix is to call Unwrap() before ConfigureAwait(true) in both places. That way the await waits for the inner task and its exceptions propagate. Rewriting each method as straight sequential awaits would be cleaner, but it touches more logic, so I keep the ContinueWith structure and correct the comment to match. I should confirm both lambdas really return tasks; if either is synchronous, Unwrap would not compile. A test should check that the busy handle is disposed only after UnmappedLocationCounter and CheckForSkippedMappings run, and that the map is added to listOfLocationMaps before the method completes.